The encrypt and decrypt helpers in MoneyCrypto each create a cipher object and a transform, and neither is ever released. They run on every money request, so these objects pile up until the finalizer gets to them. Both helpers should release them once the result bytes are ready, and their results should stay the same.

Today both methods create `rm`, call `CreateEncryptor` or `CreateDecryptor` to get `cTransform`, and run `TransformFinalBlock`. Then they return either the Base64 string or the UTF-8 string, and never dispose `cTransform` or `rm`. Both types implement IDisposable, so the native handles they hold stay alive until finalization. On a path that runs on every money request, that churn is worth removing.

A using block would also cover the case where TransformFinalBlock throws. The smallest fix is to call Dispose on the transform and then on the algorithm right after `resultArray` is filled, and to leave the conversion and return as they are. That way each method changes by only two lines. The catch is that an exception in the transform still skips the dispose, which I accept for now. Order does not matter here: the transform need not be disposed before the algorithm that made it. Tests should pin down that encrypting and then decrypting still gives back the original text, and that the cash-out flows which call these helpers still behave as before.